The registry managers spell their action names in several ways: ActionRuleConst, Pellarex.EstroAF.ActionCodes, a local Action class, InserimentoActions/ModificaActions, and plain text literals. I want a single shared set of names that every manager in Pellarex.Anagrafiche uses. That makes Ok, Cancel and similar actions consistent, easy to find, and harder to mistype.

This manager checks for ActionRuleConst.Ok in OnBeforeAction to run CheckCampiObbligatori. In OnAction it branches on ActionRuleConst.Ok to pick credit score, check or credit report by TipoOperazione, and on ActionRuleConst.Cancel to set Entity.Result to null. Sibling managers compare against other constant holders for the same strings. I am adding one UIActions.Command class whose values are the literal names the frame passes ("Ok", "Cancel", and so on). Every comparison then points at one source. I am choosing this over standardising on ActionRuleConst or ActionCodes because those belong to other areas and the names differ between them. Probably the old holders use the same string values, but I still need to confirm that each one is "Ok"/"Cancel" exactly. If any differs, behaviour would change silently.

The logic in each switch stays the same: only the case labels change. The case labels must remain compile-time constants, so UIActions.Command uses const strings. Other managers in the namespace (closure, credit-score wizard, article card) move over at the same time. A test should confirm that "Ok" still triggers the required-field check and the chosen credit operation, and that "Cancel" still nulls Result.